The goods discount setup dialog is hard to maintain because most of its fields have meaningless names such as RgMbom9Afx, e8R4ZiY9l, hBA6QLKxt, isDbCd9xZs, biv or Qv8lhqoHQ. Reading the filter, move, save and checkbox handlers means constantly mapping each name back to where the control sits on the form. I want the fields for the load flag, the left and right grids and views, the category combos, the name and rate boxes, the pricing and status checkboxes, the help button and the context menu to say what they are. The dialog must behave exactly as it does today.

The dialog is a partial class split across several files. One file declares the fields and builds the layout in InitializeComponent. Another handles VisibleChanged, RefreshTheData and Filter. A third holds CanEdit, the double-click sale toggles, SaveDiscount, SelectAllGoods and the checkbox handlers. Every one of these refers to fields whose names say nothing. RgMbom9Afx is the guard that stops RefreshTheData and Filter from running before the form is wired. e8R4ZiY9l and U7MzEuoaf are the left and right GridControls, and hBA6QLKxt and bip are their views. isDbCd9xZs and NqDbToQuoB are the category combos, and Qv8lhqoHQ is the context menu holding "全部勾选" and "全部取消". For most controls, the only way to tell what a field is, is to find its Put call and read the caption or position.

I'll rename the fields by role and side, reading InitializeComponent as the key. The flags become isLoaded and isBusy. The grids and views become gridLeft/gridRight and viewLeft/viewRight. The combos become cboLeftCategory/cboRightCategory, and the name boxes become txtLeftName/txtRightName. The middle panel's controls follow their captions: chkCalcPrice for "计算会员价", chkByRate with txtRate for "按折扣%", chkByReduce with txtReduce for "按减价", chkSetStatus for "设置折扣状态", chkStatus for "使用会员折扣", and btnHelp for "帮助". The menu becomes menuCheck. The meaning of vKZb3XMikC is unclear from its declaration, so I'll call it isBusy and check its uses before relying on that name.

I'm doing this as a pure rename and not folding in cleanup. The code has things that tempt a fix, such as SaveDiscount using the "as" cast without a null check and the (bool) cast on IsSale. Mixing behaviour changes into a rename would make the result much harder to review. I'm also leaving TX0UwbQZK, vppwfaCuP and STunq3ddx as they are for now, to keep the scope to the fields touched by the handlers I'm cleaning up. They can get their own pass.

Because the class is partial, every reference in the other files has to move with the declarations or the build breaks. That means the VisibleChanged handler, SetControlContext (which registers help on btnHelp), RefreshTheData and Filter. It also means CanEdit, ToggleCategorySale, ToggleGoodsSale, SaveDiscount, SelectAllGoods and the four read-only/enabled handlers. In the same file, NewGrid, SetInputControlListener and ResetCheckState also touch the menu and grids. The event hookups in InitializeComponent must keep the same handler on each control. That includes FilterClick on the left combo, textBox1_TextChanged on the left name box, and CategoryRateCheckedChanged on chkStatus. The default Checked values on chkByRate and chkStatus must not change either. The risk in a rename like this is swapping left and right by mistake, so I'll check each pairing against the panel it is added to.

A few spots need care. ResetCheckState picks gridLeft when checkedData is true, matching its comment that true means the left table. CanEdit's check flag likewise selects viewLeft. CategoryRateCheckedChanged disables txtRate from chkStatus, which is a cross-link between two groups, not a typo. The rename should preserve it exactly. RefreshTheData still binds gridRight to a Clone of the left data, so the right side starts with the same columns and no rows.

Since nothing should behave differently, the check is a clean build plus a short pass over the dialog. RefreshTheData should do nothing before VisibleChanged sets isLoaded. The left category and name filters should narrow only the left grid. The context menu should check and uncheck all rows on whichever grid opened it. Toggling chkByRate, chkByReduce and chkSetStatus should flip read-only on txtRate, txtReduce and chkStatus. Checking chkStatus should disable txtRate, and save should still read from gridRight.